When the costume (fashion) window is opened from the home screen, it has no way back. Its return button is hidden as the window sets itself up, so the player is stuck in it. Opening it also blocks the home's buttons, and they stay blocked because the window never closes. The return button should be visible and should close the window and give the home back its buttons. While adding coverage here, the meridian window's second and third path tabs should also be checked to show their own points.

The setup code of FashionWindow builds the quality items and reads the current suit and skin from CAccountData. It then calls btnClose.gameObject.SetActive(false). The return control under UIMenuStateBar is probably this btnClose, so the window opens with no visible way out. HomeWindow.OnFashionShopButtonEvent clears isOpenBtn while the costume window is open, and only closing the window can set it back. With the button hidden, the home stays locked.

The simplest fix is to stop hiding btnClose in setup and let its existing handler close the window. I would rather not add a second exit path or reopen the home's buttons from somewhere else. The close handler is what should restore isOpenBtn, and hiding the button was the only thing stopping it. I still need to check that the close handler really does reset isOpenBtn and deactivates the window instead of just hiding a panel. I also need to check that nothing else, such as a state bar refresh, hides the button again after setup. The window may animate in, so a click that comes too early could be ignored. The test should wait briefly before pressing return.

The test opens the home, fires OnFashionShopButtonEvent, and asserts that isOpenBtn is false. It then waits half a second and clicks UI_FashionWindow/UIMenuStateBar/returnMenu. It asserts that the window is inactive and that isOpenBtn is true again. Separately, I am pinning the meridian window's btn2 and btn3 tabs. The check is that each shows a different path's first point name from Blood.txt, "Abyss Vein" and "Sun Vein", and that btn2 takes the selected Tab01 sprite. That way a tab that falls back to the first path gets caught.